The `wait` and `frames` console commands run the game at the device's real pace, sleeping between frames, so `wait 30` takes thirty real seconds and a long scripted session crawls. Server replies also land on whichever frame the wall clock happens to hit, so the same script can give different logs from run to run. The commands should finish as fast as the machine allows, with server answers still arriving at the right game time, so scripted runs are quick and repeatable.

Today both `wait` and `frames` go through a local `Run(frames)`. It starts a `Stopwatch`, calls `PlayerLoop.Frame()` once per frame, works out how far the game clock (`i * PlayerLoop.Step * 1000` ms) is ahead of real elapsed time, and `Thread.Sleep`s for that difference. Its comment explains why: the servers answer in real time, so the game must advance in step with the wall clock for replies to show up at the game time they would on a device. The cost is that a scripted wait lasts as long as its game time, and the frame a reply lands on depends on host timing, so the same script is not deterministic.

The cleaner fix is to make the servers' answers follow game time rather than real time. That work lives in the network side and still needs a careful look to confirm replies are scheduled against the loop's clock. Once it is in place, pacing has no purpose, so I drop `Run` and its `System.Diagnostics` and `System.Threading` imports and call `PlayerLoop.RunFrames` directly, as `key` already does. I considered keeping the sleeping loop behind an option, but that keeps a second timing model alive for no gain.

The frame count for `wait` stays `Math.Ceiling(seconds / PlayerLoop.Step - 1e-3)`, and `frames 0` should run nothing. A test should check that a long `wait` returns quickly, and that a server reply due at a given game time appears after a `wait` covering that time and not before. It should also check that running the same script twice gives identical logs.